Two problems in account handling. First, the deposit screen's "deposit to" combo lists every active bank and other-current-asset account, including the undeposited funds account. That is the account a deposit empties, so a user can pick a target that makes the deposit pointless. It should not be offered. Second, account lists sort only by type plus a single column. Ties on that column appear in arbitrary order. This matters most in the chart of accounts, which selects the type name first, so accounts within a type come out unsorted. Lists should sort fully and predictably.

gp_fillDepositAccountCombo queries AccountList for AccountTypeID 2 or 12 with IsInActive = 0. That set includes the undeposited funds account, because it is an other current asset. Depositing into it just moves money from undeposited funds back into undeposited funds. The simplest fix is to exclude it in the query through cUnDepositedFundAccount, the same constant the deposit logic probably uses. I prefer that to filtering rows after loading, and to validating on save, because the bad choice never appears at all. Since the account ID is concatenated as a literal, I should check that the constant's value contains no quote. The save path probably still deserves a look in case some other route can set that target.

gf_SetAccountOrderBy returns the type, then column 1 or column 2 depending on pbByName, with optional DESC. For the chart of accounts, column 1 is the type name, so ordering by it repeats the type ordering and leaves the accounts inside each type unordered. Adding the other column as a tie-breaker fixes that. By number, the order becomes 1 then 2; by name, 2 then 1. Both keep the same direction. Ordinal positions keep the function generic across callers, including AccountTypeList queries that swap the table name. Every caller must select at least two columns, which I believe they do, but each should be checked. The summary comment also needs to describe the new behaviour.

Tests should check three things. The deposit combo must omit the undeposited funds account but keep other type 2 and 12 accounts. The chart of accounts must sort accounts within a type by number, or by name when pbByName is set. Descending order must apply to every key.